Dataset searches and "not equals" searches build SQL with the base table name inserted raw and with a hard-coded " except " keyword. This breaks on databases that need quoted identifiers or use a different set-difference keyword. These queries should follow the same dialect-aware naming and keywords as the rest of the generator.

Both GenerateDatasetSearch and the NotEquals branch of the term search put databaseInfo.BaseName straight into the "select priref from ..." text. The NotEquals branch also writes the literal " except " between the select and the bracketed term list. Elsewhere the generator probably routes identifiers through Name(...) and takes keywords such as Except from a dialect-specific member. These two spots skip that. So a base name with special characters or reserved words is not quoted, and a dialect that writes set difference differently (for example MINUS) gets invalid SQL.

The fix is to wrap the base name in Name(...) in both places and replace the literal with Except. The alternative is to quote the string by hand here, but that would duplicate dialect logic that already exists. I still need to check what Except returns, including whether it carries its own surrounding spaces, since the format string already puts spaces around {1}.

A test should run each dialect and check two things: the table name comes out quoted in both queries, and the NotEquals query uses that dialect's set-difference keyword.